The DAQ card connection code breaks in two ways. When a client's hostname buffer comes back all zeros, which happens on a failed query or with no client at that slot, splitting the text yields no entries, and taking the first one throws. That crashes client discovery rather than simply not matching. Also, during card startup, the error checks after initialize and start-sampling test the card index rather than the returned status, so hardware failures are ignored and startup carries on. Both empty names and failed calls should be handled gracefully.

Right now the hostname is built by decoding HostnameBuffer with Encoding.Default, splitting on "\0" with RemoveEmptyEntries, and indexing [0]. The existing comments already say it: an all-zero buffer gives no entries, and then [0] throws. This happens in the connected-client loop, where the return code of Server_Get_ConnectedClientHandle is not checked, and in the lookup branch guarded by res >= 0. Switching to FirstOrDefault() gives a null name instead of an exception. In the lookup, null is simply not equal to IPaddr, so the comparison falls through. In the listing loop, hostNames[i] becomes null. Callers that read hostNames should probably be checked for null handling. I also need to make sure System.Linq is imported.

Separately, the start routine stores the results of VK70xNMC_Initialize and VK70xNMC_StartSampling in retStatus, but then checks VK70xCardIndex < 0. That is clearly a slip, because the index does not change between calls. Failures go unnoticed, and the code sleeps and starts sampling on a card that never initialised. I am changing both guards to retStatus < 0. I am not adding a check on the card index itself here.

For tests, the case to pin down is an all-zero buffer: it should give a null name, never throw, and never match an IP. A buffer padded with trailing nulls should still give the trimmed name. A negative return from initialize should stop before start sampling is called.